Clearing a solo mission never reports anything to the server. The game goes straight to the result screen, so the player gets no experience, coins or friend points. Sub-mission achievements, turn count and uncollected drops are not recorded, and the result screen has no reward figures to show. A solo clear should be reported first, and the result screen should only open once the server's reward reply has been stored.

Right now `ClearBattleExit` in GameManager hands straight off to `bpMng.ClearBattleExit()`, which loads the result scene no matter the battle mode. For `BattleMode.Normal`, I'll send the clear first through `NetworkManager.ResultSolo` and only call `bpMng.ClearBattleExit()` from its callback. That way the response handler can fill `ed.missionResultData` and the drop list before the result screen reads them. Other modes keep the direct path. I could send the request from the result scene instead, but then that screen would have to wait on the network. The reward data belongs to the battle that just ended, so the send stays here.

The payload has several parts: the user hash, the achieved sub-missions, the turn count from `getTurn`, and `excludeDrops`/`excludeGems`. Sub-missions are numbered from 1 in the order of `mission.subMission`. Most sub-missions are limits, so they pass when the value is at or under the limit. `SkillLastAttack` is the exception: it passes when the achieved value meets or exceeds the target. A null mission sends an empty list.

A guard flag keeps a repeated exit call from sending twice. A test should check both comparison directions and the 1-based indices, and that the result scene waits for the reply.